The score list's title row takes its colour from the wrong beatmap property. Entries should show crimson when the map has its own skin and slate blue otherwise. The artist line should use the same artist value that the song setup edits, so the list matches what the map now holds.

When ScoreNode has a Beatmap, it picks SlateBlueColor if the beatmap is not IsMarked and CrimsonColor otherwise. That colour becomes both the TitleSprite tint and BaseColor. The artist text comes from ArtistName, with a fallback string when it is empty. The beatmap entry is moving to Artist as its artist field; the song setup dialog reads and writes entry.Artist. The colour should depend on whether the map carries a skin, so I am keying it on HasSkin.

I keep the same inverted test, !HasSkin giving slate blue, so only the criterion changes and not the colour pairing. The empty-artist fallback and the null-Beatmap guard stay as they are. I still need to check other readers of IsMarked and ArtistName across the project, since they probably need the same move. A test should pin down three cases: a skinned map gets the crimson tint and BaseColor, an unskinned one gets slate blue, and an empty Artist falls back to the default text.